The preview host cannot tell whether the printer driver that launched it is a matching release. The driver passes its version string. The host should decide whether the two are the same, the preview is newer, or the driver is newer, and show an error window when they differ instead of a broken preview.

The version helper in HostPreview.ViewModel.Helpers already declares an enum with SameVersion, PreviewNewer and DriverNewer, but nothing produces one of those values. The startup code is about to read the driver's version from the command line and pick between the main window and an error window. So I need a static comparison that takes the driver's version as text and the preview's own assembly Version. Patch and build numbers must not make releases incompatible, so only major and minor count. Comparing whole Version objects would wrongly flag "1.2.7" against 1.2.0.0.

I parse the string with Version.Parse and compare majors first. Only when the majors are equal do I compare minors. A positive difference means the driver is newer, and a negative one means the preview is newer. A malformed string makes Version.Parse throw. That needs a look at the caller. Tests should pin down four cases against 1.2: 1.2.7 is the same, 1.3 and 2.0 are driver-newer, and 1.1.9 is preview-newer.